Under Mono, the stock inventory window's grid loses its column setup. When the window is shown, or when a new position makes the table clear and refill, the columns are regenerated visible. The Chinese headers are lost, the hidden row-data key column shows, and Quantity becomes editable outside edit mode. The setup should hold after every rebind.

Right now the form clears the grid's columns, binds `_dgvinventoryDataTable` as the DataSource, and then sets up the columns in the same method. That setup covers the headers such as "帳戶" for Account, hiding the row-data key, and making the columns read-only. It runs only once. Mono's DataGridView rebinds when the window is shown and again whenever the table is cleared, and each rebind regenerates the table's columns visible, so the setup is thrown away. The button column survives and stays in front. Because it binds Message, Mono generates no Message column at all, so a later lookup of "Message" by name would fail.

My plan is to move the column setup into its own method. I call it once at bind time and again from DataBindingComplete. The handler checks whether the ROW_DATA_KEY column is visible. If it is hidden, the setup still holds and nothing runs, which also prevents re-entry. If it is visible, a regeneration has happened: I name the single DataGridViewDisableButtonColumn "Message" so it fills the place of the generated column, then rerun the setup.

The Quantity column's read-only flag has to follow `_isEditMode` inside the setup, so that a rebind does not lock or unlock it wrongly. The future inventory form has the same problem and gets the same fix. A test should show each form, add two symbols one after another, and after each refill check three things: the Account header text, that the row key is hidden, and that Quantity is read-only.